The mega tree rotate form has no test. It should show the tree's current X rotation, and moving the X slider should turn the tree view at once without disturbing the Y rotation. A test should lock this in so later edits to the form or viewer don't quietly break it.

The form takes a PixelMegaTreeViewer and exposes trackbars, including tbRotateX, that probably read and write the viewer's RotateX and RotateY. Nothing checks that this wiring works, so I'm adding a fact next to the other UI tests. It builds a Show, makes a viewer from the existing Grid(show) helper with RotateX 10 and RotateY 20, and opens the form in a using block. It reads the private trackbar through the Field<TrackBar> helper the tests already rely on, rather than making the control public just for testing.

The test should pin down three things. First, the slider starts at 10, so the form initialises from the tree. Second, setting the slider to 45 changes tree.RotateX. I check this after the form is disposed, so it must happen on the value change and not only on an OK button. Third, RotateY stays at 20, which catches the axes being crossed. I cast the rotations to int because they may not be integers. The slider's range still needs a look to confirm 45 is allowed, since an out-of-range Value would throw.